In the CTR statistics connection list, a call's start and stop times come out wrong when another recording uses the same connection number. Also, the replay menu never appears for a call whose connection number equals the recording's id, so that call cannot be replayed. Both calls should show correct times and be replayable.

The connection-list query takes the distinct ConIds that belong to this.PMR_ID. The outer grouping then computes Min(TIME) and MAX(TIME) over all of CTR_EVENT_DATA for those ConIds. Connection numbers are only unique within a recording, so an earlier or later event with the same ConId in another recording widens StartTime and StopTime. I will also restrict the grouping subquery to PMR_ID = this.PMR_ID. The later joined parts of the query probably need the same check, which I still have to look at.

The selection handler attaches contextMenu1 only when the selected ConId differs from PMR_ID. A recording's id can equal the number of its first connection, and then that row gets no replay menu. The check also calls int.Parse on a cell value, which throws if the value is not numeric. Nothing about a ConId matching the recording id makes a call unplayable, so I will drop the check and always attach the menu when a row is selected.

A test should cover two things. The same ConId should appear in a second recording with an earlier time, and StartTime should still be the first event of this recording. Selecting row 0, where ConId equals PMR_ID, should offer "回放该通话过程" and open the player.